The outside vendor costs report overstates costs for repair orders with more than one outside vendor line. The order's parts total is added to every vendor line, so it is counted repeatedly. Each order's parts should be counted once, so that report totals match real spending.

The query builds RO05_COST as the vendor cost minus the warranty credit plus RO03_TCOST. It produces one row per RO05 vendor line, and every row of the same order carries that order's parts total. An order with a welding line and a windscreen line therefore adds its parts twice. I want the parts total to appear on one line per order only. A ROW_NUMBER window partitioned by RO01_ID and ordered by RO05_ID picks the first vendor line, and only that row gets isnull(RO03_TCOST,0); the other rows get zero. This keeps the row shape and the RO05_COST column name, so the report layout probably needs no change. I will also add a comment explaining the rule.

One thing still needs a look: how RO03 joins in. If an order has several RO03 rows, the row count multiplies. The partition then still leaves parts on only one row, but it does not give the sum of all the parts. The raw RO03_TCOST column stays on every row, unchanged. A test should pin this down with an order that has one 30.00 part and vendor lines of 250.00 and 100.00. The RO05_COST values for that order should sum to 380.00, not 410.00.